Several view files in ext_docBird_wdl carry using directives for namespaces they no longer use. Examples are draretra.data.containers and sol_winControls_wdl.controls.connections. These produce compiler and IDE noise and make real dependencies harder to see. The unused imports should go, with no change in behavior.

This view file imports draretra.data.containers and sol_winControls_wdl.controls.connections. I expect nothing in the file uses a type from either namespace, probably because of earlier refactoring. The other using directives, such as draretra.data.objects, draretra.data.templates, the DataFormAttribute and FormBoxAttributeViewer static imports, and draretra.system.tracking, stay. The file probably still depends on them. Removing unused usings does not change compiled output. The one risk is an extension method or a type that resolves only through one of those namespaces, and in that case the build breaks right away instead of failing quietly.

The same cleanup belongs in the sibling view files. It covers the sol_winControls_wdl panels and grids imports, the draretra.gui.forms namespaces, draretra.system.exceptions, alrorio.core.presentation, and an ecm_standard_blb configurations import. I'm doing this by hand, not with a blanket tool pass, so I can check each removal against a clean compile. No new tests are needed. A successful build and the existing tests are enough to confirm nothing changed.